The Register page works only if whoever navigates to it first sets its DataContext to a RegisterOsViewModel. If that is not done, every handler in the page silently sees a null view model and fails. The page should have a working view model of its own as soon as it is constructed.

Right now the ViewModel property just casts DataContext to RegisterOsViewModel with `as`. Its own doc comment says it is null when DataContext is something else, and that every handler expects it to be set. Handlers such as SearchBoxRegCislo_TextChanged dereference it, so if the caller forgets to set DataContext, or sets it to the wrong type, they throw a null reference error. The page's correctness depends on outside code it has no control over.

I'll have the page create its own RegisterOsViewModel once, in a get-only auto-property, and assign it to DataContext in the constructor. Initializing the property is not enough, because any bindings that resolve through DataContext also need to see the same instance. Setting it after InitializeComponent works because the field initializer has already run by then. One thing to check: if a caller still sets DataContext to some other object, bindings will follow that object while ViewModel stays the page's own instance, so those call sites probably need to go. A test should construct the page and confirm that ViewModel is not null and that DataContext is the same instance.